When a user sets the speak threshold below the silence threshold, a voice level that sits between the two makes the speaking state flicker on and off instead of staying on. Speaking should stay on for such a level, whatever order the user puts the two thresholds in.

Today, in Accept, speaking starts once the smoothed level has stayed at or above SpeakThreshold for AttackMs. It stops once the level has stayed below SilenceThreshold for ReleaseMs and speaking has lasted MinimumSpeakingMs. That hysteresis only works if SilenceThreshold is the lower of the two. If a user lowers SpeakThreshold to 40 while SilenceThreshold is probably still 70 by default, a steady level of 55 starts speaking. It also counts as below silence, so after the release and minimum times speaking drops. Then the attack timer starts it again, and the state keeps cycling.

I could reject or clamp the settings, or swap them when they are out of order. I would rather keep the stored values as the user entered them. So the release check compares against Math.Min of SpeakThreshold and SilenceThreshold, and the start check stays as it is. The doc comments need to say "the lower of the two" on AudioSettings and "the lower of SpeakThreshold and SilenceThreshold" on Accept. The test sets SpeakThreshold to 40 and feeds an RMS that gives a level near 55. It asserts that speaking starts, then stays true on every one of many later short blocks, not only at the end.